The Instrument_owned data class still checks its concurrency mode against an `Optimistic` option. The DAO layer now standardises every entity's concurrency choice on two values, `Ignore` and `Strict`, so the old check no longer lines up with the other tables. Instrument_owned should behave like the rest: with strict concurrency chosen, it snapshots the row after load or save and refuses an update when the row has changed underneath it. With concurrency ignored, it skips the check.

Today, Instrument_owned compares `_concurrency` against `DAO.Instrument_owned.ConcurrencyOptions.Optimistic` in several places. These are after the row is filled, after a load, after an insert, and around the update. When that matches, it stores `_concurrencyArray = GetSerializedObject(this)`. Before the update runs, it throws `DAO.OutOfSyncException` if `IsDataEqual()` fails. Other entity classes such as Video and Cocina_minijuego_tema_alimento now test against an enum whose values are `Ignore = 0` and `Strict = 1`. Instrument_owned's references to `Optimistic` therefore need to move to that vocabulary too.

Since the check is a plain equality test, I'll swap `Optimistic` for `Strict` at each site and keep the shape the same. Some other classes write `!= Ignore`, which I could copy. With only two values, `== Strict` means the same thing and keeps this file closer to its current form. It also avoids flipping the sense of five conditions.

One thing needs a look. I'm assuming `DAO.Instrument_owned` declares `ConcurrencyOptions` with `Strict`, as the other DAO classes now do. If it doesn't, that enum has to be added or renamed there, and any callers passing `Optimistic` must be updated. All five sites must change together. If any is missed, the snapshot would be taken in one place but not compared in another, and `IsDataEqual` would either never be consulted or run against a stale array.

A test should do three things. First, load a row with `Strict`, change the database copy behind it, then save, and check that the out-of-sync exception is raised. Second, check the same sequence under `Ignore` saves without error. Third, check that a second save after a successful `Strict` save does not spuriously fail, since the snapshot is refreshed after each write.